In the node edit form, the node's saved mode is not selected in the mode list when the form opens. A user who saves without clicking a row may lose that mode. The saved mode should appear selected from the start. Separately, the numeric field check accepts a lone "." as a valid number, and it should not.

Load_Form fills ListModeDataTable, binds a DataView to ListEditNodeData and sets up the text fields. It never sets the list's selection, so the list opens with nothing selected. findIndex is probably set in the loop when a row matches the node's saved mode, but nothing uses it to select that row. Save probably reads the current selection, so the saved mode is lost unless the user clicks a row. I will assign findIndex to ListEditNodeData.SelectedIndex after binding the ItemsSource. I will also start findIndex at -1 instead of 0. With 0, a node whose mode matches no row would quietly select the first row and save a mode the user never chose. The other form with the same Load_Form gets the same fix on its SelectedIndex variable.

The checkFloat regex makes both the digits and the fraction optional, so "." passes along with "". I will change it to require a digit on at least one side of the point. Then "12.5", "7", "3." and ".5" still pass, "." fails, and the empty string still matches because the whole group is optional. "-1", "1e3" and "1,5" still fail. The comments and the other form's regex need the same update. Tests should pin those strings, the list opening with the saved mode selected, and a saved mode that matches no row leaving nothing selected.